CreateGridMenu in MenuCreator has needless clutter. It copies nbCol into a local alias and applies an explicit Object cast to the Resources.Load result. The grid-layout code should be plainer to read, and the button positions and spawned containers must stay exactly the same.

CreateGridMenu copies nbCol into a float local, nbCO, that is never modified. It then uses that copy for the column offset (i%nbCO) and for the row index, where the cast to int truncates i/nbCO. Both are floats, so the alias adds nothing. Using nbCol directly keeps the arithmetic identical, and that includes the float division before the truncating cast. I also update the comment so it names the variable that is actually used. The (Object) cast on Resources.Load is redundant too, because Load already returns a Unity Object. The outer (GameObject) cast still has to stay, since Instantiate returns Object.

This is cleanup only. Nothing about numlvl, the naming, or the z of -5 changes. The same kind of tidy-up is being done in LevelManager, where a double Cast goes and a temporary local for ShipInput is folded into one expression. A useful check is that, for a given nbCol and nbBt, each button container still lands at the same x and y as before.